When a group of state-dependent commands has no member whose condition matches the main state, a null entry currently ends up in the command list. Consumers of that list then face a missing command. Such groups should simply contribute nothing, so the list holds only real commands.

In the branch that handles a group of conditional commands, the code calls group.FirstOrDefault with a predicate that checks each command's condition against the main state. A condition name missing from the main state counts as a non-match. The result goes straight into commandSource.Add. When nothing matches, FirstOrDefault returns null, and the existing comment even notes that this null is added. Anything that later iterates commandSource, binds to it or dereferences its items probably has to cope with that null, or it fails.

I'll keep the predicate exactly as it is, store its result in a local, and add it only when it isn't null. I could filter nulls out of commandSource afterwards, but that spreads the fix away from its cause. Guarding at the single point where the null arises is simpler. The comment also needs to say that nothing is added in this case. A test should build a group where no condition matches, including one whose condition name is absent from the main state, and check that commandSource gains no entry. It should also check that when a command does match, the first matching one is still added.